Several identifiers in the lighting control code are misspelled: Set_Currnt_Lighting_Effect_Function, Lunch_Overwolf, Set_Basic_Control_Paramters_to_Device, Cursor_Positoin. Also, the CG437K device's restore fields are named CG477K. This makes the code hard to search and read. Correct the spellings without changing any behaviour.

Today the combobox handler calls Set_Currnt_Lighting_Effect_Function, and the Overwolf launch branch builds a local Process named Lunch_Overwolf. That local gets a StartInfo filename and a "-launchapp" argument, is started, then disposed. Nearby code has similar typos. Set_Basic_Control_Paramters_to_Device and the Cursor_Positoin locals in the colour picker are misspelled. The restore-info fields for the CG437K hub are called CG477K_*, which needs a comment to explain and invites confusion with another model.

This is a pure rename, so every declaration and call site has to move together. Set_Currnt_Lighting_Effect_Function is declared in another partial file and called here, so both must change. The same holds for the restore fields, their Reset_Restore_Info calls and the per-port assignments. Once the CG437K fields match the device name, the comment pointing to the CG477K_* fields is no longer needed. Lunch_Overwolf is only a local, so renaming it affects nothing outside its block. I also need to check for any other reference, such as reflection or string lookups, before settling on these names. The key check is that the project still builds and that lighting and Overwolf launching work as before.